When no image is loaded, asking for the image as a bitmap, or for a resized bitmap, throws instead of returning something. A caller that simply wants to show whatever is there, even nothing, gets an exception. Both methods should return a usable placeholder bitmap.

Two methods share the same fallback. One converts the loaded image to an 8-bit Gray bitmap via convert16bitTo8bit; the other does the same after resizing by ScaleBy. When there is no image, for example because _image is null, each returns new System.Drawing.Bitmap(0,0). GDI+ rejects zero width or height, so that constructor throws "Parameter is not valid". The else branch, meant as a harmless empty result, becomes a crash.

I could return null, or throw a clearer exception. But callers probably bind the result straight to a picture control and expect a non-null bitmap, so null would likely just move the failure elsewhere. The smallest valid bitmap, 1 by 1, keeps the return contract intact, so I'll use it in both places. Callers that check for an empty image by size would now see 1x1, which probably still needs a look. A test should call both methods with no image loaded and assert that each returns a 1x1 bitmap without throwing.